The clamp for dragged sensor placements in the 3D tank calibration view returns its result under millimetre names (Xmm, Ymm), even though the values are percentages. This mislabelling invites unit mix-ups. The result should be named for what it holds, with no change in behaviour.

ClampPreviewPlacement takes xPercent and yPercent, clamps them with ClampPercent and keeps the placement clear of the wall, neck and rounded edges. Its return tuple, though, names the fields Xmm and Ymm. The caller copies those into locals x and y and passes them to SetSensorPositionFromPreview, which probably expects percentages, since it is fed preview coordinates. So the values are right but mislabelled, and someone reading the caller could easily assume a millimetre conversion happened and add a second one.

I'll rename the tuple fields to XPercent and YPercent instead of adding a comment or converting to real millimetres, because the clamp works in percent throughout. At the call site I'll drop the temporary locals and pass placement.XPercent and placement.YPercent straight in. Tuple element names are compile-time only, so behaviour stays the same. I still need to check whether any other caller reads .Xmm or .Ymm. Existing tests of the drag path should pass unchanged.